The app status report (CMD_ID_APP_STATUS_REP) is meant to stop reading slot entries once it reaches the end of the data that actually arrived. In practice a short or truncated report still has its slot entries read as if the full count of numSlots were present, so fields come from bytes past the real payload. The slot parsing should honour the length that came in with the message, in both message layouts, so that a partial report fills only the entries it really contains. The same fault exists in several other control-bus messages and should be fixed there too.

After the base DeSerialize runs, Length holds the size of the message as received. The slot loops for the app status report compare Length against the end of entry i and return before reading an entry that lies beyond it. That only works if Length still has its received value when the loop runs. Probably, somewhere in the code between the header reads and the loops, Length is set to the expected size computed from numSlots. The meter, signal-level and output-gain messages do exactly that. If so, the check always passes, and every entry is read whatever arrived.

I could move that reassignment after the loops, or drop it. But each loop can return early, so moving the reassignment would leave Length unset on a truncated report. Other code may also depend on Length holding the expected size after parsing. So the least disruptive fix is to copy Length into a local receivedLength at the very top of the CMD_ID_APP_STATUS_REP branch, before anything can change it, and use that local in both loop guards. The guards then reflect the bytes that really arrived. Length itself keeps whatever value it is given now. This matches the change I am making in the other three messages, each of which stores the received value just before its own Length reassignment.

Both layouts need the fix. One layout includes AUDIO_TYPE_LENGTH and ALL_CHANNELS_REPORTED_LENGTH in its bound and the other does not, and each has its own loop guard. The arithmetic of the bounds does not change, only the value they are compared with. When numSlots is zero, no entry is read. When the length covers exactly k entries, the loop returns at entry k with entries 0 to k-1 filled. If the length ends partway through an entry, that entry is skipped entirely.

A test should build an app status report in each layout whose numSlots says more entries than the received Length covers. It should check that only the covered entries are filled, that no read goes past the buffer, and that the method returns cleanly. A second case with a full-length report should show that every entry is still read.